Mail that the user sends or that comes back through Outlook is sometimes not matched to its existing record. When an item carries our mail-id header and points at a record with the same EntryID, that record is not refreshed. Sending a mail that is already loaded leaves a hollow record that has only its item type set. Also, a failed receive leaves the current receive pass open. Sent and received mail should always map to exactly one proper record, and a failed receive should end its pass cleanly.

For mail, meeting and report items, the receiver looks up the x-pdm-mailid header with FindMailDataById. It switches mailData to the found record only when that record's EntryId differs from the item's EntryID, but it sets mailDataAlreadyAdded = true either way. So when the IDs match, the throwaway record gets flagged as already added, and the real record is never updated. The header exists so that the receiver finds the record by it. I use the found record every time, in all three item branches, and I do not add another comparison. An item that comes back with the same EntryID is the same mail, so its record is the one to update.

In the send path near GetMailItemFromOutlook, an empty loadMailList currently leaves md as the freshly created record with only mailItemType set. Execution then continues into the md != null block and records that shell. An empty list means the mail is already loaded, so I return null there instead. The callers need a look to confirm they tolerate null. OnItemSend probably does, since it starts from md = null. If nothing is returned, no header gets stamped on that item, which I think is correct for an already-known mail.

On the Outlook receive failure path, isReceiving is reset but the pass is never closed. I add a CloseReceivePass() call there so a retry starts clean. Tests should cover three cases. First, an item whose header record has an equal EntryID updates that record. Second, sending an already-loaded mail adds no record and returns null. Third, a failed receive leaves no pass open before the retry.